The video list that returns bare YouTube IDs only handles watch links with v= as the first query parameter. A youtu.be short link breaks it, and a link with v= further along comes back wrong. Every video in a list should yield its bare ID.

Today each Link is split on "v=" and "&" with a limit of 2, and the second piece is trimmed at the next '&'. For a youtu.be link neither separator appears, so there is only one piece and reading splitlink[1] throws. For a watch link where another parameter comes first, the split happens at that first '&' and yields "v=…" rather than the ID. I am matching either "?v=" or "&v=", or "youtu.be/", and taking the run of characters up to the next '?', '&' or '#'. A link that matches neither form is left as it is rather than throwing.

The media test for list 4 should pin all four IDs in order. That covers the plain watch link with extra parameters, an existing second ID, a short link ("sharedID123") and a link whose v= is not first ("featuredID1"). The data behind list 4 probably needs those two extra entries, which I need to check.